The star124 migration adds non-nullable columns to DetalleConsumos with an all-zero Guid default. This leaves existing rows with empty municipio, sub-empresa and request-status references. Existing consumption records should keep their real municipio, sub-empresa and their credit's request status after the migration runs.

Right now the migration adds new columns to DetalleConsumos as non-nullable, defaulting to Guid 00000000-0000-0000-0000-000000000000. Every row that already exists gets that zero value in MunicipioId, SubEmpresaId and EstadoSolicitudId. The correct data is still in the table: IdMunicipio and IdSubEmpresa hold the municipio and sub-empresa. The status can be reached through IdCredito to Creditos, then IdSolicitud to Solicitudes and its IdEstadoSolicitud. So I backfill with raw SQL right after the columns are added. I use a plain UPDATE for the two copies and an UPDATE ... FROM join for the status. That is PostgreSQL syntax, matching the quoted identifiers already in use.

For edge cases, a row whose credit or request is missing is not matched by the join, so it keeps the zero Guid. That probably needs a look if foreign keys get added later in this migration. Both statements have to run after the AddColumn calls. The existing UpdateData calls are unaffected. A test should migrate a database with seeded rows and check that MunicipioId equals IdMunicipio and that the status matches the linked Solicitud.